On this screen the HOSP/PMSI checkbox never shows as ticked after reloading, even when the user saved it ticked. When the app leaves or enters offline mode, the screen also enables or disables a link inside the transmission-status control instead of its refresh button. The checkbox should reflect the saved option. The refresh control should follow offline mode like the other action buttons on this screen.

When the screen loads, it sets cbHOSPPMSI.Checked by comparing the stored HOSPPMSI option value with OptionHospPmsi.ACTIVE. The comment I'm adding ties the true value to what cbHOSPPMSI_CheckedChanged saves for a ticked box, and that is Properties.Resources.OptimisationImportTrue, so the load should compare against that. I could also change the save side to write ACTIVE. That would break values already stored. I would also have to check whether OptionHospPmsi is used anywhere else. So I align the read with the write. A missing option or a lookup that throws still falls into the catch and leaves the box unchecked.

The offline-mode toggle finds a child of ucEtatTransmission by name with Controls["lkAnciensRapportsTransmis"]. The sibling screens now look up "picRefreshEtat", so this screen should target the refresh button under that name too. I should confirm that ucEtatTransmission really has a control named picRefreshEtat. If it doesn't, the indexer returns null and the line throws at run time. A test should save the option ticked, reload, and expect the box checked. It should also switch ModeHorsLigne and assert that picRefreshEtat's Enabled follows it.